In several CydeRex UI tests, switching PmsmType to Mppt goes through the ordinary setter. That setter waits for ever if the change unexpectedly opens a message box, so a regression that adds a box hangs the test run and never reports a failure. These tests should fail quickly and clearly when a box appears where none is expected.

Today these tests call bench.Set("PmsmType", FunctionType.Mppt) and then assert on visibility, meter scaling and the PWM rectifier button. The helper's own comment says that Set waits for ever when the change shows a box. Switching the function type is exactly the kind of change that might one day bring up a confirmation, for example around Q states or a running drive. If it does, the UI thread blocks on the modal dialog, and Set never returns. The run then stalls with no message saying what went wrong. In these scenarios no box is expected, so that expectation should be asserted rather than silently assumed.

The helper file gets a SetNoBox extension that posts the value and then asserts bench.NoMessageBox(). NoMessageBox closes any open box, so the test also ends cleanly. I use SetNoBox at each Mppt switch in this file and in the sibling test files. I keep plain Set where no box is plausible, such as MPPTracker. Tests that do expect a box already use Post together with AnswerMessageBox. The assertion pins down that moving to Mppt from the preceding state raises no box, and its message names the setting that triggered one.